Coins that the waves carry in from the right should bob on the water surface at a steady height, riding the waves. Right now nothing checks that they do, and a coin drifting off its water line would go unnoticed. I want a test that keeps coins afloat correctly.

I need to know where each coin is relative to the water at the moment it arrives. The coins live under the PopCanManager as PopCan children. The water's surface at any x is Water.GetWaveY(x) plus the y of Water.GetPosition(). A coin that floats properly should sit a fixed distance above that sum. If a coin comes out of its pool with a stale y, or the float code drops the water's own offset, it will sit far from that band. I have not pinned down which of these, if either, happens today, so the cause still needs a look in the coin code.

The test starts a run with seed 7 and steps one frame at a time for 90 frames. Each active coin is checked only on the first frame it appears. That keeps later movement, and Johnny picking the coin up, out of the measurement. I allow a band of 8 to 12 above the surface rather than one exact value, so small per-frame drift doesn't make the test flaky. I also assert that at least one coin was seen, so the test can't pass just because no coins spawned.